Holding Home launches the exit routine again on every frame, so the exit dialog can stack up. Pressing Escape in a shipped build wipes all saved progress. A fresh install never records today's day for the daily share count. Home should trigger exit once, Escape should only clear data in the editor, and the day should be saved on first run.

In S0Login.Update, Input.GetKey(KeyCode.Home) stays true for as long as the key is held. Each frame it starts another HomeToEnd coroutine, which is why the exit dialog can appear more than once. GetKeyDown fires only on the first frame, so one press gives one exit. S0_2Temp, S2_4Temp, S2_ChangeCar and AndroidPlayer use the same pattern, so they change the same way.

The Escape branch calls PlayerPrefs.DeleteAll unconditionally. It is a debug convenience, so I keep it but gate it on Application.isEditor. I would rather not strip it out entirely. In the else branch that sets SHARECOUNT to 10, DAYNUMBER is never stored, so I set Global.DAYNUMBER to DateTime.Now.Day and save it.

Tests should check three things. Escape outside the editor leaves MARK in place. Holding Home on the loading scene for several frames still yields exactly one exit dialog, with MARK saved.